The build shows a set of compiler warnings and redundant code in the device-list and data-grid form that hide the warnings that matter. Stopwatches get started and stopped around the write routines, but nothing ever reads them. A local `DataGridView` cast in the row-validated handler is never used. A temporary in the buzzer-time path does nothing. Device names are passed through `ToString()` even though they are already strings. Please clean this up so the warnings go away and the code reads clearly. Device listing, filtering, reading and writing must behave exactly as before.

At present the bulk write routine and the single-command write routine each create a `Stopwatch`, start it, and stop it. The elapsed time is never read or logged, so the timers only add noise and keep `System.Diagnostics` imported for no reason. The `dgvData_RowValidated` handler casts `sender` to `DataGridView` and then does nothing with it, leaving an unused local. In the buzzer-time branch, `vkp.Key` goes into `value_` only to be assigned to the cell on the next line.

My plan is to delete the timers and the now-unneeded `using`. I also drop the unused cast but keep the handler body empty, because the designer probably still wires up the event and removing the method would break that wiring. The buzzer cell gets `vkp.Key` directly. The `First` call stays as it is, since an unknown code throwing into the catch and disconnecting is the existing behaviour. The surrounding comment documents that, and this cleanup isn't the place to change it.

For the device list, `DeviceUnit.DeviceName` is already a string, so the `ToString()` calls on the regex match and the cell value are redundant. Dropping them changes one edge case: if a name were ever null, `ToString()` would have thrown, while now the filter's `IsMatch` would throw instead and the cell would take null. In the communication library the same redundant call goes away where `DeviceUnit` is built from `BluetoothDeviceInfo.DeviceName`. There I also drop the unused exception variables in the catch blocks. The same sweep reaches two more spots: a discarded `GetFullPath` result in the environment form, and an unused `StringBuilder` in the log-file name check.

None of this should change behaviour, so there is little new to test. Enumerating devices with and without the name filter should fill the same rows. A buzzer code that is known should still fill the cell, and one that is unknown should still disconnect. Writes should still report their ack as before. A warning-free build is the main check.